"Bring to front" on a canvas entity does not reliably put it on top. If the selected entity is not the first one, the operation sends it to the back instead. Selecting any entity and bringing it to front should make it the topmost entity, keeping the others in their relative order.

BringEntityToFront looks up the index of SelectedEntity in CanvasData.Entities. It only builds a BringToFront action when that index is 0. For every other index it builds a SendToBack action. A comment claims this split is deliberate, but it is the wrong way round for a method with this name. Selecting a middle or last entity and asking for "bring to front" moves it backward. The fix is to always create BringToFront(index) and pass it to AddAction as before. The existing guard stays, so the call still returns false with no selection or fewer than two entities. I am not adding special handling for an entity that is already last. I should check that BringToFront(index) copes with that case without harm.

The test needs to catch the real bug, so it should not select index 0, which already behaved correctly. I'll add three text entities "a", "b", "c", select the middle one, and assert that the call returns true. Then the order should read "a", "c", "b": the selected entity ends up last (topmost), and the other two keep their relative order.